Pressing the pause panel's New Game button a second time, while the panel is still sliding away, charges the continue cost again even though the restart does nothing. Players lose corns for nothing. A restart should charge once, and only when it actually happens.

Today `PauseNewGameButton` calls `GameView.RestartLevel()` and then always plays the sound effect and charges `CONTINUE_COST_CORNS`. The comment there admits it: `RestartLevel` returns early when `_pause` is false. But `_pause` is cleared at once, not when the panel finishes sliding out, so a quick second click still reaches the charge. I could make the button check the pause state itself. I would rather have `RestartLevel` return whether it restarted, and have the button return early on false. That keeps the guard in one place, and the sound and the charge then only follow a real restart. Other callers of `RestartLevel` probably ignore its result and still need a look.

The flow test should click the button twice during one pause and assert that only one cost is taken. With 1000 corns to start, it should end at 500. I then spend 400 so the balance matches what the rest of the test expects, before it checks the map view and stage label.